When a player who signed in as a guest signs out, the primary pad's entry in SignedInGamers becomes null. Check_Profile then dereferences it and throws instead of showing the guest warning. That case should show the "GUEST Profiles are NOT supported" message, and a test should cover it.

Inside the Is_Guest branch, Check_Profile reads Gamer.SignedInGamers[(PlayerIndex)Primary_Pad].IsGuest directly. If the guest has signed out, that indexer returns null and the property access throws. The null case means the same thing to the player as a guest profile: no usable local profile is on the pad. So I'll widen the condition to null or IsGuest, and both cases go to the same Error_Call telling them to sign in to a LOCAL profile. I could return early on null, but then the player would get no prompt at all, which is worse.

The test extends the existing Check_Profile test. It uses reflection to empty the private "one" slot of SignedInGamerCollection, sets Is_Guest, and clears Error.Warned so a fresh error can be raised. It then asserts that Error.Text starts with the guest message. A finally block calls Guide.ShowSignIn(1, false) to restore the slot, so later tests aren't affected.